Root folders in CL2_Folders are stored with ParentKey -1 instead of NULL. That sentinel is written as a bare literal in the folder insert and update code and in the folder search and read code. The value has to agree in every one of these places. It should be given one name and defined once, so that no use of it can drift from the others.

In this file, the folder insert and update commands bind @ParentKey as `parentKey ?? -1`. The comment explains that -1 marks a root folder because the column is never null. The same -1 appears elsewhere in the data layer. One place turns IsRootParentKey into the search parameter, and another maps -1 back to a null ParentKey when it builds a RawFolder from a reader. If one of these literals changed and the others did not, root folders would silently stop matching or round-tripping. I want a single named constant, RootFolderParentKey, with the value -1, and I'll use it at every site.

Stored data and behaviour stay the same. Only the spelling of the value changes, so no migration is needed. I still need to decide where the constant lives so that every data class using it can reach it. Probably that means a shared base or DbHandler, and I'll confirm it there. I should also search the project for any other -1 comparisons on ParentKey.

A test should pin down three things. Inserting a folder with a null parentKey stores -1. Reading it back gives a null ParentKey. A root filter finds that folder.